Stored-procedure calls stop working as soon as the session identifier is anything other than a bare number. Every model that builds an "Exec …" string drops the SessionID session value straight into the SQL text, with no quotes around it. A textual session id, such as a GUID or token, then produces invalid T-SQL and the read, search and navigation calls fail. The session id should reach the procedure as a proper string literal when it has a value, and as SQL NULL when it has none. This must hold in every model that passes it, named or positional.

In this class, five string builders assemble an "Exec " + SysDataSP command: the paged search, the EntryID lookup, and the LastID, PreviousID and NextID navigation calls. Each one appends @SessionAppID from the UserEntryID session value and @SessionID from Utils.GetSessionValue(Sessions.SessionID), both unquoted. The search text goes through Utils.valNull, and the ids and page numbers are formatted with the invariant culture. An unquoted session id only parses if it happens to be numeric. Once the session id carries letters or dashes, SQL Server sees an identifier or a syntax error instead of a value, so every call built this way breaks.

The fix is to wrap only the SessionID value in single quotes, except when it is null, where it must stay a bare NULL. I'll route the value through Utils.SingleQuotesExceptNull in all five builders here. Utils.valNull already exists and is used with a boolean flag elsewhere, but I'm not sure how it treats empty strings or what the flag changes. A helper whose name states the one rule I want keeps the intent clear and identical across files. I'm leaving UserEntryID unquoted, since it is probably numeric and is passed that way today. The same one-line change is needed in every other model that passes the session id. Some use named parameters like @SessionID or @p2. Others pass it positionally, through plain concatenation, string.Concat or interpolated strings. So I need to search the whole project rather than trust a list.

The edge cases are the null and empty-value paths and embedded quotes. GetSessionValue might return null, an empty string, or some stringified form, and each should map to what the procedure expects. I need to look at what the helper does with an empty string. I also need to check whether it doubles any single quote inside the value, because an unescaped quote would break the statement again.

Tests should build each command with a textual session id and check that it appears as '…' after @SessionID. They should also check that a missing session id yields NULL, not 'NULL' or ''. The surrounding parameters must keep their current text, with UserEntryID still unquoted and the search and id arguments unchanged.